The tool bar's custom-draw events give handlers the wrong button state. For every stage (pre-paint, post-paint, pre-erase, post-erase), the state passed to `CustomDrawButton` is not the item state the control reports. As a result, flags such as hot, focused, checked or indeterminate do not arrive as they should, and owner-drawn buttons look wrong. Handlers should receive exactly the item-state flags of the notification as a `TCustomDrawState` set. The drop-down menu path also has a build problem: it reads the menu item's help context in a way that no longer compiles against the menu item type.

In the tool bar's custom-draw handling, each stage builds `State` by running `CD.nmcd.uItemState` through `Elrevia.Delphi.Units.System.BitsBetween` with the arguments 2, 0, 2, 0. It is unclear what those arguments are meant to select. Whatever they do, the result is a reshaped value and not the item state itself, so the set handed to `CustomDrawButton` does not match what the control reported. The `TCustomDrawState` enum is a ushort flags type: `cdsSelected` is 0x1, each later flag doubles, and `cdsIndeterminate` is 0x100. These values line up with the control's item-state bits, so no remapping is needed. A plain cast of `uItemState` to ushort, then to `TCustomDrawState`, passes every flag through. I am doing the same thing in all four places (pre-paint, post-paint, pre-erase, post-erase) so the stages cannot disagree. That is better than adjusting the `BitsBetween` arguments, which would keep an opaque mapping that only looks right.

There are some edge cases. `uItemState` is wider than 16 bits, and the ushort cast drops anything above that. The enum has no members beyond 0x100, so the cast loses nothing the enum can express. Bits inside 16 that are not enum members would still pass through as unnamed values. Handlers test membership with flag checks, so I expect that to be harmless, but it is worth a look. The gradient branch after pre-paint uses `State` in the same way and simply benefits from the fix.

In the drop-down menu code, `Button.MenuItem.HelpContext` becomes `Button.MenuItem.get_HelpContext()`. The menu item type probably exposes the help context through an accessor method and not as a property here, so I need to check that definition. A test should send a custom-draw notification whose item state combines hot, selected and indeterminate. It should then assert that the button handler receives `cdsHot | cdsSelected | cdsIndeterminate` at each stage, and that a zero state gives an empty set.